In the communication types screen, text typed into the search box while a search is still running is ignored. The list then stays filtered by stale text until the user types again. Whatever the box holds once a search finishes should end up being applied.

FiltrarDatosAsync sets filtrandoDatos, runs the query on Task.Run, rebinds bsTiposComunicacion and clears the flag. The search box handler only calls it when no filter is running, and when one is running it does nothing. The existing comment admits this: keystrokes during a query are dropped until the next change. So the final text can easily differ from what is displayed.

I'd rather not cancel the running query or queue one call per keystroke. Cancelling needs the query to support cancellation. Queueing runs many pointless searches. Instead, when the handler sees a search in progress, it just records that a filter is pending. When FiltrarDatosAsync finishes and clears filtrandoDatos, it checks that mark, resets it, and calls itself again with the current srhFiltrar.Text rather than any earlier text. Many keystrokes collapse into one follow-up search. Agregar stays blocked while a search runs, and I update the comment to match. A test should type during a slow search and check that the final list matches the final text, with only one extra query run.